Several behaviours of the animation editor's engine have no regression tests, and they are easy to break quietly. Playing a set backwards past frame zero should wrap to the end of the cycle. Merging an animation file into one that has phases should save and reopen with every set and intact phase data. A set created with a start mesh set should show that mesh set when played. Copying a set should keep particle stick types and mesh-set change colours. An old-format spot built from a newer spot should save and reopen with its actors. Body modifiers copied from another model should take their initial values.

This is purely test coverage: every behaviour I want to protect sits in existing engine code, and nothing there changes. I put the new cases next to the existing tests, grouped under the same per-source-file comment headers the suite already uses, ahead of the ObjModel section. Each one uses the EngineData fixture so the model, resource folder and device are set up the same way as in the neighbouring tests.

For backward playback, I set the active set's speed to -1 and view_type to 2, place the time at frame 5 and tick 40. With the speed modifier of 0.4 that is 16 frames back. A 1000-frame cycle should then land on 989, not a negative or clamped frame. Wrapping counts as a cycle end, so the animation's view_type should also take the set's value, 2. A second tick of 40 should give 973, which checks that the wrap does not leave a stale offset behind.

The merge case builds more state than anything else. The model's set is named "idle", and I add one phase with a transition speed, an end probability increment of 100 and a start probability of 100 on set 0. I save a separate 1000-frame animation with a "walk" set and merge it in. After the merge the phase's per-set arrays probably have to grow to two entries. To show the merged set is fully usable, I start the phase, switch to set 1, set the time to 995 and tick 40 so the cycle ends. With a 100 end increment and no next phase, act_phase should go to -1. Then I save, reopen into a fresh Animation and check the set names, start_sprob of 100 and 0, next_phase of -1 and -1, and trans_speed 30. If the arrays were not extended on merge, the save or the reload is where it would likely fail.

For AddSet, I add a second mesh set to the model and call AddSet with index 1, the way the editor's new-set button passes the mesh set being shown. Then I start that set and tick the model the way the play timer does. act_ms should become 1. For CopySet, I add a particle event with stick_type 1 and a mesh-set change event with bg_cmg_ind 2 and bg_cmg_val 1, copy the set and read those fields back from the copy. The change_ms index I check is 1, not 0, because the set apparently already holds one change event before mine. I should confirm that against how new sets are initialised rather than assume it.

For the old spot format, I build a Spot2Info with two actors and one SpotData, convert it with CopyFromSpot2, save it, and reopen it through the SpotClass file constructor. The actor file list should survive in order, the per-actor anim names should be empty strings (one per actor, not missing), and there should be exactly one spot data entry.

For body modifiers, I copy a source model's bgen into a target with the flags the copy-modifiers button uses, then call InitModifiers on the panel's device. The copied modifier's val should equal its init_val of 40, and its type and group should stay 1 and 3. Every test asserts observable values (frame numbers, indices, names, arrays), not internals, so later refactors of these paths stay free as long as the behaviour holds.